In the setter for the `_ListDirectoryFile` list view, the lines that unhook the old event handlers step further right one after another and lack consistent spacing around `-=`. It looks as if they are nested when they are not. They should read as flat, plain sequential statements.

The setter builds delegates for ColumnWidthChanged, ItemSelectionChanged, KeyPress, MouseDoubleClick and SelectedIndexChanged. When the current `_ListDirectoryFile` is non-null, it detaches all five, then assigns the new value and probably reattaches them in the block that follows. The logic is fine. The trouble is the layout. Each detach line sits one level deeper than the one before, and the first two have no space before `-=`. A reader could think each statement depends on the previous one, which makes the block hard to scan next to the re-subscribe section.

I'll put all five statements at the same indent inside the if-block and use `x -= handler` spacing everywhere. I'll leave their order, the handlers and the null check as they are, so behaviour doesn't change and no test is needed beyond the existing build. The same cleanup is going on elsewhere, such as the generic `hashAlgorithm` renames in the hashing code. I should check whether the subscribe block or other property setters have the same staircase and fix them to match.